When a project is synced with its .md folders, any task note edited in the program is overwritten by the file's text, even when the file itself has not changed. A resync should only replace a note when its file renders differently from what the previous sync brought in. Edits made in the program should be kept.

Today the scan marks a linked task stale whenever its current Html differs from the file's rendered HTML. A note the user edited in the program therefore looks exactly like a changed file. The next sync writes the file's HTML back over it and counts the task as updated. The file is not the only thing that can change, so comparing against it alone is the wrong test. I need to know what the last sync actually brought in. Each sync write already leaves a history snapshot with the NoteChangeMdSync description. So I can take the task's newest snapshot of that kind from _history and compare its content against the file. I prefer this to storing a hash on the task, which would need a new column.

A task is stale only when its note differs from the file and the last synced HTML also differs from the file. If a task has no sync snapshot, it probably predates snapshots, and it keeps the old behaviour because null never equals the file. The class summary needs to say this. The existing up-to-date test should be widened. It should sync once, wait for the queued snapshots, edit the note, and sync again. Then it should check that the edited note survives and that the result still reports (0, 0, 1) as up to date.